In the Bullet class, the private field holding the shell's per-frame movement multiplier is called `self`, which says nothing about its purpose and reads like a keyword. It should get a name that describes it as a speed factor, so the movement and fire code is easier to follow and maintain.

The field `self` starts at 0.01f and is set back to 0.01f when the shell is fired. It multiplies the step in the forward `transform.Translate` call, together with `TankManager.instance.Speed` and `transform.root.localScale.x`. So it is a per-frame speed scale, and `self` hides that, especially when read next to `this` and `transform`. I'm renaming it to `speedFactor` and changing nothing else, so values, initialisation and the reset on fire all stay the same.

The field is private, so only code in this class can use it. I update the declaration, the movement line and the reset line. No other files are changing, but I should still search the project in case anything refers to this field, for example by reflection or in a comment. Because Unity doesn't serialize private fields without an attribute, the rename shouldn't lose any saved values. A test would only need to confirm that shell travel per frame is unchanged after firing, at different root scales.